When the client downloads the database and the temporary file for it cannot be created, the error is only printed to the console. The download never reports that it ended, so callers wait forever. The download should instead end with a Failed error that carries the exception's details.

Today the download path in the client has a catch around setting up the transfer, and that catch only calls Console.WriteLine. If creating the temporary file throws, for example because a directory already sits at the serial plus ".tmp" path, the active download is never finished. onDonwloadingDbCallback then never gets a call with isEnd set. The fix is to end the active download from that catch. Under m_safeAccess, and only when m_download is still non-null, I call end_download with EUnitError.Failed and e.SynthesizeException(). The null check under the lock covers the case where the download was already ended or cancelled on another path. I am ending the download rather than rethrowing, because the caller only ever learns the outcome through the callback.

The test pins this down. It creates a directory at the .tmp path in dataPath, restarts the session, and hooks onDonwloadingDbCallback. It then waits for the end event and asserts the error is Failed and errorInfo starts with "UnauthorizedAccessException", which is probably what .NET throws when it opens a directory as a file. In the same pass I harden the socket layer. BeginSend SocketExceptions move the client to StreamError and fire the error callback, and connection errors close or stop the socket. The binary dump gains a fix so it no longer prints one byte past maxDataLength before the "...".